The command class that commits editing operations on a translation memory is an empty placeholder. Because of that, clients cannot send a commit request to the engine. It should carry the memory name, the editing scope handle and the list of operations, and serialize to the wire format the engine expects.

Right now TMECommit has no members at all. Its doc comment says the members depend on the engine model's entry, property and settings types, which arrive with the part that calls them. Those model types now exist, in particular the per-operation type carrying insert/update, delete, replace-all, tag removal and metadata changes with their scopes. So the commit command can be filled in. I follow the same shape I'm giving TMEStart: Newtonsoft JsonProperty names "name", "TM" and "scopeHandle", private setters, and a constructor that fixes CommandName to "TMECommit". The class adds an "operations" list of TMEOperation.

I'm not adding a base class for the shared fields. Each command stays a flat, self-contained payload, matching the siblings. The stale remark in the doc comment goes. A test should serialize a commit that holds a couple of operations. It should check the "name" value and the key names, and that the operations list keeps its order. An empty or null operations list is probably worth one test, to see what the engine receives.